Converting a STEP file to a solid part can leave the SolidWorks window in a different visibility state than before the conversion. This is especially likely when a step fails. The user's window should come back exactly as it was, visible or hidden, whether the conversion succeeds or throws.

Today the conversion method reads the user's swConvertStepFileToPartFile toggle and forces it on. It then loads, saves and closes inside a try, and the finally puts the toggle back. Nothing records or restores _sldWorks.Visible. Loading the STEP file, or some other step in the try body, probably changes the window's visibility. Other files in this change may also toggle it deliberately. Either way, the user ends up with SolidWorks shown or hidden unexpectedly, and an exception leaves it that way.

The finally that already restores the preference is the natural place to fix this. I capture wasVisible next to prefCurrentState, before anything changes, and reset it in the same finally. That way success and failure behave the same, and I don't need a second try block. I also update the comment to mention visibility. A test should hide or show the window, run a conversion that throws partway, and check that Visible and the toggle both match their starting values.